In the member list grid, rows are highlighted in red when they carry an integral, remaining or owing amount. Today, if one of those cells holds text that isn't a number, the colouring loop throws and the user gets an error message box. Such a cell should just count as having a value and turn the row red, without any error popping up.

Right now the row-colouring loop calls Convert.ToDecimal on integral_value, remaining_value and owing_value and compares each result with zero. A null cell converts to 0, so empty cells leave the row alone. Text that isn't numeric makes Convert.ToDecimal throw, though. The surrounding catch then shows ex.Message in a MessageBox, and the loop is abandoned, so the remaining rows probably don't get coloured either. That is the behaviour I need to change. I don't want to wrap each call in its own try/catch. A small static helper reads more clearly and keeps the three checks alike. It converts the value with Convert.ToString, returns false for null or empty text, and otherwise uses decimal.TryParse. A failed parse counts as an amount, and a parsed value counts only if it isn't zero.

Some edge cases. DBNull converts to an empty string, so it still counts as no amount. Zero written as "0.00" parses and counts as no amount. Whitespace-only text fails TryParse and so colours the row, which I should keep in mind. TryParse uses the current culture, so separators follow the machine's settings. A test should show that null, empty and zero give no colour, while a non-zero number or non-numeric text gives red and no message box.